Each test class in the UI suite carries its own copies of the same helpers: tapping a widget, reading the client's next request, and writing the gate's answer. The copies have drifted. One tap runs a frame and another does not. One "answer" reads a request while another writes a message. One reader rejects any unrelated frame while another skips it. Activity tests send only a bare click instead of a full tap. I want a single shared set of these helpers with one consistent meaning, so that every test drives the UI and the loopback gate the same way and new tests don't copy them again.

Right now the guild and battle test class has its own private helpers. `Tap` sends OnPress true, OnPress false and OnClick, and runs no frame. `Answer(s, req, replies)` reads exactly one frame, asserts its id equals `req`, then writes each reply. The partner class has a `Tap` that also calls `EngineLoop.Tick()`, plus `Frame`/`Req<T>`, which skip frames until the wanted id. Its `Answer(id, msg, until)` writes a message and ticks until a condition holds. The activity class uses `Click`, which sends only OnClick, and its own `Wait`/`Read<T>`/`Answer`. So "Answer" means a read-then-reply in one file and a write-then-wait in two others, and the three taps differ.

The root cause is copy-paste growth. I'll move one definition of each into `TestData`, which already owns `ReadFrame`, `WriteMsg`, `TickUntil` and `EnterGame`. The shared `Tap` is the full press, release, click, then one frame. There is a skip-ahead `Read` and `Read<T>`, and the write-then-tick `Answer`. The guild class's read-then-reply needs a different name, and `Reply` fits. Overloading `Answer` with a params tuple array next to the `(Stream, int, object, Func<bool>)` form would compile, but callers would have to work out which meaning they got. Each file adds `using static TestData;` so call sites stay as short as before. In the guild file that means only renaming `Answer` to `Reply`.

The shared `Reply` is built on `Read`, so it skips earlier frames rather than asserting that the very next frame is the request. That loosens the guild tests slightly, because a stray request sent before the expected one would no longer fail them. In exchange, one reading rule applies everywhere and heartbeats or incidental requests can't make tests brittle. The id check is still there, since the loop only returns on a match. The guild tests also gain a frame after every tap. Most of their assertions already go through `TickUntil`, but a few check state right after a tap, such as `Assert.Null(GameObject.Find(Guild))`. Those need a look to confirm one extra frame doesn't change what they see.

There is a C# lookup detail in the partner class. It keeps its own `Tap(FUIManage, string)` overload, and a method named `Tap` declared in the class hides every statically imported `Tap`. So inside that class the generic taps have to be written `TestData.Tap(...)`, including `TapMain`. The activity and guild classes declare no `Tap` of their own and can call it bare.

In the activity class every `Click` becomes `Tap`. That adds the press and release events and the frame tick, which is closer to what a player does. Its Dispose currently closes the page by sending only OnPress false to the close button, and it should use the full tap too. Local helpers that really are per-class, like `Texts` and `Button`, stay where they are because their signatures differ between files. Other test files probably have similar copies and should be switched over the same way.

Since these are test helpers, the check is the suites themselves. I'll run the guild, battle, partner and activity tests and make sure each still passes. I'll pay special attention to the guild kick, refuse and quit flows, to the stage replay after "Zai ci tiaozhan", and to the activity page teardown. Those are where the stricter-to-skipping read, the extra tick and the fuller tap could change behaviour.